The ICall export classes' static Register methods still take their host parameter as the IDotnetHost interface from the XD.GameGerm.XMonoRuntime namespace. The runtime host interface now lives under RENRELOR.GameGerm.XMonoRuntime, so these signatures point at a namespace that is no longer current. Every export class, including XDDotsLookAtICallExport and XDDotsMaskAimMixerICallExport, should accept the host type from the new namespace so the bindings build and register consistently.

In this file, XDDotsLookAtICallExport.Register and XDDotsMaskAimMixerICallExport.Register both declare their first parameter with the fully qualified name XD.GameGerm.XMonoRuntime.IDotnetHost. The method bodies fill stack argument slots, one per native parameter, and make the invoke. Those bodies depend only on the host object being an Il2Cpp object, not on which namespace declares its type. So the fix is just to change the qualified name to RENRELOR.GameGerm.XMonoRuntime.IDotnetHost. I keep fully qualified names because the file uses them and does not rely on a using directive. I could add a using and shorten the name, but staying consistent with the rest of the file matters more. The file also has an unused using UnityEngine.PlayerLoop, which I drop while I am here. I should confirm that nothing in the file refers to a type from that namespace.

The rename has to happen everywhere at once. Other export files also spell the old namespace, some with a global:: prefix and some through using directives. Any file I miss would stop compiling or would bind to a stale type. I still need to search the whole project for remaining references to XD.GameGerm. A build is the real test here: every Register overload should resolve IDotnetHost from the new namespace, and callers that pass a host should still compile unchanged.